The FR zone recognition profile control should build cleanly and carry only one definition of its Modified notification. The zone profile host subscribes through IZoneRecogProfileControl and must still be told when the user edits FR settings. The control also holds an unused help context constant that should go.

Right now ctlZrProfileFR declares a private CONTEXTID constant of 1211 that I can find no use of. It also declares, in this part of the partial class, a public Modified event that implements IZoneRecogProfileControl.Modified. Because the class is partial, this declaration probably clashes with an equivalent one elsewhere, such as the designer or main code part. The other possibility is that the interface itself has changed. I still need to check which part should own the declaration. I will keep the other part's implementation rather than this one so the Implements clause sits next to the code that raises the event.

After removing the constant and this event declaration, I need to confirm that every RaiseEvent Modified in the class still resolves. I also need to confirm that the class still satisfies IZoneRecogProfileControl. ctlZoneRecogProfile holds the loaded control as m_ProfileControl and relays its own Modified event, so a test should load the FR profile into it. It should then toggle a setting such as chkRemoveNoise and check that the host's Modified fires exactly once.